Recording settings are read back from a JSON file, and nothing checks the record as a whole before it is used. A hand-edited or damaged file can carry an impossible frame rate, an unsupported bitrate, a segment longer than the clip, an enum number that matches no option, or a missing settings group, and these slip through. I want the settings to report every problem they find in readable words, not just the first one, so the app can reject bad input cleanly and tell the user what to fix. Bitrate also needs a defined allowed range.

The record already defines limits for several fields: clip length bounds, a maximum device id length, minimum and maximum storage in GB, and a private IsHexColor helper. Bitrate has no limits at all. As far as these lines go, nothing gathers these limits into one check. Each limit lives on its own, and any field without one, such as frame rate, bitrate or the enum values, accepts whatever the deserializer produces.

I want one method on the record that returns a read-only list of messages. An empty list means the settings are valid. I am choosing to collect problems instead of throwing on the first one. Someone fixing a hand-edited file should see all of its faults in one pass, and a caller can still treat a non-empty list as a failure. Bitrate gets two public constants, 4 and 100 Mbps, so the message and any UI that needs the range use the same numbers. I expect the current default bitrate falls inside that range, but I should confirm it.

Most checks are plain range tests against existing constants. Schema version must be from 1 to CurrentSchemaVersion. Frame rate must be one of 30, 60, 120 or 240. Capture volumes use CaptureVolume.IsValidPercent. Overlay scale uses the InputOverlayGeometry bounds, and overlay coordinates must stay between zero and InputOverlayPlacement.CoordinateMaximum. Hotkeys and file name templates must not be blank. The enums need care. System.Text.Json will happily read a bare number into an enum property, so I check each one with Enum.IsDefined and report a single generic message rather than one per enum. Device ids are compared with ?.Length, so a null id still passes and only a too-long one is reported.

A few edge cases shape how the checks are built. I check the segment length against the clip length only in an else branch after its own range check. That way a segment that is already out of range does not also produce a second, confusing message. The nested groups have init defaults, but JSON containing an explicit null still sets them to null. So I check SmartClipLengths, GameProfiles and CloudSharing for null before I touch them. Only when all three are present do I append the results of their own checks. This relies on each group having a method that returns a sequence of strings. I still need to confirm those exist, or add them.

Beyond this record, I need to look at where settings are loaded and saved. Those callers should act on the returned list; otherwise the new check does nothing. Enum members elsewhere are being renamed in the same effort, for example CaptureVideoCodecPreference.Automatic and CaptureHealthState.Healthy. Any settings file that stored the old names as strings will probably need a look at how it deserializes.

Tests should show that a default-constructed record returns an empty list. Bitrate should be accepted at 4 and 100 and rejected at 3 and 101. A frame rate of 45 should be rejected. A segment longer than the clip should produce exactly the "longer than the clip" message, and an out-of-range segment should produce only the range message. A numeric enum cast with no named member should be flagged. A null nested group should produce the missing-group message without throwing. One more test should break several fields at once and check that every message comes back together.